In endless mode, the status line's "m run" figure is off. It shows the runner's current distance truncated toward zero, and it ignores where the cannon sits relative to the bullet boy. The figure should reflect the player's actual position, rounded to the nearest metre, so the status is accurate.

Right now the status string is built when the bullet boy has a current cannon. In endless mode it prints Runner.Instance.CurrentDistance cast to int, and in normal mode it prints the gap from the cannon to EndCannonPosition. The endless value has two problems. The int cast truncates. It also takes no account of the offset between the cannon the boy is in and the boy's own transform. Because of that, the number probably lags or leads the position the player is really at. I'll add cannon.transform.position.x minus bulletBoy.transform.position.x to CurrentDistance and round with Mathf.RoundToInt.

I'm leaving the non-endless branch exactly as it is, since it already measures from the cannon. This assumes CurrentDistance and world x share the same unit and origin offset. That still needs a check against how the runner updates CurrentDistance. A test should put the boy in a cannon at a known x offset and assert that the reported metres equal the rounded sum, including a .5 boundary case.